The Contabilidad data-access methods return true when the database connection cannot be opened. Nothing runs, yet callers are told the operation succeeded. Every method that follows this pattern should report failure when the connection fails.

Separately, USP_TVENDEDOR_DELETE breaks for salesperson codes that are not numeric. The seeded code V01 is one example, and a new code such as N63 can be created through the update but cannot be deleted. Deleting a salesperson should accept the same codes that the update accepts. A test should show that a non-numeric code can be created, deleted and no longer found.

The methods in this class share one shape. vError starts at 0, and the try/catch and SqlDesconexion run only inside `if (SqlConexion(true))`. The method ends with `return vError == 0`. When SqlConexion returns false, nothing touches vError, so the method reports success even though no statement ran. A comment in the first method already says this. The result is that a broken connection looks identical to a successful write, and callers that show ocapa.SqlError or roll back on false never get the chance.

The smallest fix that keeps the pattern is to set vError to 1 in an else branch on each of these ifs. That leaves the success path and the catch handling as they are, and the return expression stays the same everywhere. I could restructure the methods to return early, or move this into a shared helper. That would touch much more code for the same result, so I'm not doing it. I need to find every method that ends with `return vError == 0` after the connection check and give each one the same else. One of them has a blank line before the return, and that doesn't matter. I'll also change the comment in the first method so it describes the new behaviour instead of the bug.

In USP_TVENDEDOR_DELETE, @c_vendedor is bound with SqlDbType.Int, while the update binds it as VarChar. With a code like "V01" or "N63", the provider probably fails to convert the string to an int and the delete throws. The catch then sets vError, so the delete returns false. Binding it as VarChar matches the update. It probably also matches the stored procedure parameter, but that is worth confirming against the procedure's declaration.

For the tests, the existing vendedor test can go further. It should create a salesperson whose code is not numeric, for example N63, through USP_TVENDEDOR_UPDATE, delete it with USP_TVENDEDOR_DELETE and assert both return true, passing SqlError as the message. It should then check that USP_TVENDEDOR_CONSULTA returns nothing for that code. The connection-failure path is harder to cover without a way to make SqlConexion fail, so I'll check it by reading the code.